The combo display helpers in the tutorial combo manager are misspelled. The method that assigns a digit sprite and the method that sets the digits' alpha both say "Imange" instead of "Image", and the image parameter is called "iamge". The typos make the code harder to search, read and maintain, and they invite more misspellings at call sites. Correct the spelling throughout. The combo counter must look and behave exactly as it does now, with the same digits, the same visibility rules and the same sprite sizing.

TutorialComboManager splits the current combo count into ones, tens and hundreds. It passes each digit to a helper that assigns a sprite from ComboSprite, sets the image type to Simple and calls SetNativeSize. A second helper sets the alpha of DigitImg, TenImg, HundredImg and, probably, a text element, based on whether the count is below 10, below 100, or 100 and above. When the combo condition is not met, the method calls that helper to hide all four and returns early. The logic works, but both helpers are named with "Imange" and the parameter is spelled "iamge". That is just a typo worth fixing.

I'm doing a plain rename: SetComboImange becomes SetComboImage, SetComboImangeAlpha becomes SetComboImageAlpha, and iamge becomes image. I'm also updating every call site in this method to match. I'm deliberately not touching anything else, even though other parts look odd. The colour is built with 255 components, the alpha values passed are 0f or 255f, and the ImageNum parameter uses PascalCase. Changing any of those could alter what is drawn or widen the scope. The goal is identical behaviour under correct names.

These helpers are non-public instance methods with no access modifier, so external code is unlikely to call them. Still, they could be reached by name through SendMessage, Invoke or UnityEvent bindings in scenes or prefabs. I still need to search the project for the old string names to rule that out. There is nothing new to test. Existing checks, or a quick play of the tutorial, should show that counts such as 5, 42 and 123 still display the right digits with the right visibility, and that the display hides when the combo condition fails.